The project does not compile cleanly, and this file is part of it. The assembly-location lookup does not resolve cleanly, and the path to the Tekla conversion file is assembled by hand. I want it to build and to locate both reliably.

The property that returns the assembly directory calls Assembly.GetExecutingAssembly().CodeBase with the short name Assembly. In this Tekla-based codebase that name is probably ambiguous with Tekla.Structures.Model.Assembly, or it is simply not imported here. I still need to check which usings this file has. Writing System.Reflection.Assembly in full removes the doubt without adding or reshuffling usings. The rest of the property stays as it is: UriBuilder over the CodeBase URI, UnescapeDataString so that "%20" becomes a space, then Path.GetDirectoryName.

The conversion file path is built by concatenating BaseDirectory with "Tekla\\" and "norbevia_tekla.cnv". That relies on BaseDirectory ending in a separator and hard-codes a backslash. Path.Combine handles both cases. The surrounding behaviour stays the same: if the file is missing or unreadable, the exception is swallowed and the empty dictionary is cached. A check should confirm that the build succeeds and that the file is found under the Tekla subfolder of the base directory.